The final scene's truck animation call wraps the result of `GameObject.Find("Truck")` in a redundant `.gameObject` access. This is unlike the neighbouring camera and tyre tween calls. The call should pass the found object directly, so it reads consistently and drops a needless property access, with the animation behaving exactly as before.

In the start-up code of `FinalScene`, the truck is tweened with `iTween.MoveTo` to x 34.2 and y -1.6 over 10.5 seconds. It uses easeOutQuad and fires `tyrestop` on this object when it completes. The target is `GameObject.Find("Truck").gameObject`. Since `Find` already returns a `GameObject`, `.gameObject` on it just returns the same instance. The extra access does nothing except look as if a component were being unwrapped. The camera and tyre calls right below pass `GameObject.Find(...)` straight in, so the truck line is the odd one out.

I'll only drop the trailing `.gameObject` and keep every hash argument as it is. One edge case changes: if "Truck" is missing, `Find` returns null, and the `.gameObject` access throws before `iTween.MoveTo` is reached, whereas without it `iTween.MoveTo` is handed a null target. So the failure mode does change. I won't add a null check, because the other calls don't guard either. A check would only confirm the truck still reaches its destination and `tyrestop` still fires.